A transfer whose source or destination is slot 1 of a load port can fail when that load port is not the wafer-size-aware kind. The slot check then dereferences a missing device instead of letting the move go ahead. Moves into or out of slot 1 should work normally on such ports, and a test should cover a transfer into slot 1.

The parameter check for load-port arms looks up the port with DEVICE.GetDevice<OpenStageWithWaferSizeLoadPort>. When the slot is 1, it reads WaferSize to reject slot 1 on 3-inch (W75) ports. If the port is a different load port type, the lookup probably returns null, so reading port.WaferSize or lp.WaferSize throws. Slot 1 is the only slot that reaches that read, so this is why slot 1 alone breaks. I use a null-conditional read on both the target and source branches. A missing device then compares unequal to W75 and falls through to the normal path, which keeps the 3-inch rejection for ports that do report a size. I prefer this to a separate type check or an early return because it leaves the rest of the validation flow unchanged.

The test should run a transfer that ends in a load port slot 1. In the existing simulator sequence, I issue MOV:TRANS/P204/ARM1/ARM1/P101 and expect the INF echo. I then read GET:MAPDT/P1 and expect slot 1 occupied with every other slot empty. That shows the move completed and did not stop at the parameter check.